The title scene (issue 3) has no tests driven from program start. I want tests that take a new player from the title screen through agreement, naming and post selection to the home scene. They should also cover a second start that goes straight to home, the cache-delete and takeover popups, and the error shown when the server is down. Today the test game helper cannot restart the program, and it cannot reliably click through views that load slowly.

The test game wrapper today can run frames, click a path, and wait until some text appears on the screen. That is enough for views that take input at once. The title flow is different. A view accepts clicks only after it is ready, and its downloads run on real time, not frame time. A single Click followed by WaitFor can therefore land too early, so nothing happens and the test hangs until it times out. I will add a helper that, every half second, clicks the path again if the object exists and is active in the hierarchy, then waits. It returns the screen once that screen contains the text or the scene name equals it. The scene-name check lets callers wait for "HomeView" directly. On failure it should report the same detail WaitFor gives: the scene, the screen and the engine errors.

The second-start test also needs a restart. It should boot the engine again on the same DataDir and load TitleView. I keep the same server object so the test can check that no PlayerMake request arrives after the restart. The tests should pin down a few things: the saved playerID and isPostSelected flag, the PlayerMake and SessionStart requests, both popups closing again, and the connection error text when the server is down.